Several spots in the hero info mediator use throwaway local names like num, num2, num3 and varToNum1. These show up in the floating attribute gains for sputter radius, sputter damage and cooldown, and in the wuhun auto-upgrade check that compares owned items against the number still needed. Readers can't tell what each value means without working out the arithmetic, and in the wuhun check it isn't clear which side is the inventory and which is the requirement. Give these locals names that say what they hold. Behaviour must stay exactly the same.

The attribute-comparison code in HeroInfoFaceMdt builds _floatAttribute entries from the difference between cfgNow and cfgBefore. For sputter_radius and sputter_hurt it takes the increase, multiplies by 10000, casts to int and passes it to JSUtil.GetPercentValue with a denominator of 10000. For cd, when up_cd is set and the cooldown went down, it takes cfgBefore.cd minus cfgNow.cd, which is the opposite sign order from the other two. Each of these intermediates is called num, num2 or num3. The wuhun method has the same problem: num is the prop count from GetPropUnitInCfg for wuhunCfg.item_id, and varToNum1 is the remaining soul value to the maximum divided by 10. The only thing that shows they mean different things is the comparison num < varToNum1.

Nothing is broken here. The trouble is readability. The numbered names carry no meaning, and the cd case is easy to misread as a bug because it subtracts in the other direction. The existing comments explain the scaling, but the variable names don't back them up. I'll name them after what they hold: radiusGain, sputterHurtGain and cdReduction for the three deltas, and ownedCount and neededCount for the wuhun check. Calling the cd value a reduction makes the reversed subtraction read as intentional. I considered inlining the expressions straight into GetPercentValue and dropping the locals, but the calls are already long and a named intermediate reads better.

I'll keep every type, cast and expression exactly as it is. ownedCount stays uint and neededCount stays int, so the mixed signed and unsigned comparison works the same as today. That includes the behaviour if the needed value were ever negative. I'm not changing that here, because this is a rename only. The int casts still truncate after the 10000 scaling, the conditions (greater than 0, greater than 0f, less than 0) stay as they are, and the format IDs 835, 837 and 838 are untouched.

All of these are method locals, so nothing outside these methods refers to them. I'll confirm each new name doesn't collide with a field or another local in the same scope, and that none of the old names are used further down the same blocks, for example later in the wuhun method after the branch.

There's no logic change to test, but a regression test could pin the outputs. With a sputter_radius delta of 0.05, _floatAttribute should get the entry formatted with GetPercentValue(500, 10000). A cd drop should give a positive reduction value under string 838. In the wuhun check, having fewer items than needed should set isWuhunAuto to false and go to the get-way for that item_id, and having enough items should not.